When the runner is in the air with nothing underneath, such as past the end of a platform, it is still reported as grounded. Ground detection should say "not grounded" whenever the downward ray finds no surface, so that airborne logic behaves correctly over empty space.

GetDistancce casts a ray straight down from just below the runner. It ignores the return value of Physics.Raycast and then reads the distance from hit. When the ray misses, hit holds no hit, so the distance probably comes back as 0. The caller sets ground_hit to true whenever the distance is not greater than 0.2f, so a miss looks exactly like standing on the ground. The existing comment admits this.

I'll check the Raycast result and return float.PositiveInfinity on a miss. That value fails the 0.2f test, and the rest of the update logic handles it like any large gap, without a separate flag or branch. I'll also delete the outdated comment. The bridge-parenting code reads hit.transform, and it no longer runs on a miss. Whether the runner is then unparented from a bridge when it leaves into empty space still needs a look. The test should place the runner high over a spot with nothing below it, step one frame, and assert that ground_hit is false.